The custom-painted buttons in our DataGridView renderer only look right in the first column or row. In any cell whose bounds do not start at the origin, the rounded background, inner border and gloss band come out the wrong size or collapse entirely, and the radial highlight's centre sits off to the left instead of under the button. Separately, if a button cell has no font of its own set, drawing its text fails rather than falling back to the grid's default cell font. Buttons should paint correctly in every cell and always show their label.

The three button-state painters (normal, selected, pressed) each build three rectangles with Rectangle.FromLTRB: an outer one, an inner one inset by a pixel, and a gloss band across the top. FromLTRB takes left, top, right and bottom edges, but the code passes cellBounds.Width and cellBounds.Height as the right and bottom. That only works when cellBounds.X and Y are zero. For a cell further right or lower, the "right" edge can be smaller than the left, so the rectangle ends up with a negative or tiny width. That matches what we see: buttons shrink or vanish as you move away from the top-left.

The gloss bottom has the same problem. It is computed as cellBounds.Height * 0.36, which is a height, not a Y coordinate. In any lower row it lands above the cell's top. The fix is to use Right and Bottom for the right and bottom edges, keeping the existing -2 inset on the inner and gloss rectangles. For the gloss I add cellBounds.Y to the scaled height, so the band still covers the same fraction of the cell but in the cell's own coordinates. I'd rather fix the edges in place than switch to the Rectangle constructor with width and height. The insets are written as edge offsets, and keeping FromLTRB means each rectangle changes in only one or two arguments, with the same integer arithmetic as before.

The same assumption shows up in the background gradient. PathGradientBrush.CenterPoint is set to (Width / 2, Bottom). The Y already uses the absolute Bottom, but the X is a width-relative midpoint, so the glow drifts left in later columns. Adding cellBounds.X puts it back under the cell. The integer division of Width / 2 stays as it is, and so do the blend and colours.

The text path is a separate issue. g.DrawString is passed button.Style.Font, and a cell's own Style.Font can be null when nothing was set on it directly. DrawString rejects a null font, so the label never paints. The fallback I want is button.DataGridView.DefaultCellStyle.Font, using the null-coalescing operator. This assumes the cell belongs to a grid, which should hold whenever it is being painted. A broader option would be InheritedStyle, but it pulls in column and row styles too, so it is a bigger behaviour change than I want here. The grid default is the minimal, predictable fallback. The StringFormat centring and the cellBounds layout rectangle are already in absolute coordinates and stay unchanged.

For edge cases, very small cells matter: with Right - 2 and Bottom - 2 a cell two or three pixels wide still gives a degenerate inner rectangle. That was also true before at the origin, so I'm not changing it now. Render.RoundRectangle with radius 3 probably copes with small rectangles, but that helper is worth a look. I also want to check whether any other painter in this class uses Width or Height as an edge. Any that does has the same bug.

For tests, I want to paint a button cell with bounds at a nonzero offset, for example X and Y of several dozen pixels, and check a few things. The outer rectangle's right and bottom should equal cellBounds.Right and Bottom. The gloss band should sit within the top part of the cell. The gradient centre X should equal X plus half the width. Another test should paint a cell whose Style.Font is null and confirm that no exception is thrown and the text is drawn with the grid's default font.